The generated controllers in the ProcedureProfile area, including the procedure type validation catalog management controller, carry long lists of using directives. Many of them name namespaces the code does not use, such as business model, search, string resource and validation namespaces. This clutter hides what each controller really depends on, ties the project to assemblies it may not need, and makes short type names more likely to clash. I want each controller to import only what it uses. It should still compile and behave exactly as before.

The file opens with a mixed block of using directives. Some sit on their own lines. Others are crammed onto a single line separated only by semicolons. Among them are Fenlalio.CommonLibrary.BusinessModels and its Attributes, DataInstanceModels, Search and Common sub-namespaces, plus MvcLib.WebServices, ServicesContracts.Exceptions, Fenlalio.StringResources and Fenlalio.Translator.BusinessModels. There are also three local namespaces: ProcedureProfile.Models.Validations, Models.Helpers and ProcedureProfile.Utils. As far as I can tell, nothing in the body of ProcedureTypeValidationCatalogManagementControllerGenerated uses types from these. They are leftovers that widen the name space the compiler has to resolve against.

The need is partly hygiene. There is also a practical side: the more namespaces are open, the greater the chance that an unqualified type name resolves to two candidates. A sibling controller has this problem with ProcedureProfileServiceClient. There I plan to spell out the full AlneDex.BLTemplate.Services.Contracts.ProcedureProfile name rather than rely on imports. The same cleanup is going through the other generated controllers in this namespace. In one of them, the Vortal-prefixed imports also become the Fenlalio ones. So I am treating this file as one part of a consistent sweep.

I will keep the remaining crammed line in the same shape and simply drop the unused entries from it. Reformatting it into one directive per line would be tidier. But these files are generated, and keeping the layout close to what the generator emits keeps later regenerations easy to compare. I also need to check whether the generator template itself emits these imports. If it does, it probably has to change too, or the next regeneration will put them back. I'll confirm that before calling the job done.

The main risk is extension methods and attributes. A using can look unused while quietly supplying an extension method or an attribute type that is referenced by its short name. BusinessModels.Attributes and the helper namespaces are the likely candidates. Namespaces I keep, such as Fenlalio.CommonLibrary.Helpers, MvcLib.Helpers and MetaModels.Generated, should still cover what the class needs. Partial classes are another point to check. Each part of the partial class has its own using list, so trimming this file cannot break the other parts. But any shared types it needs must still resolve here.

There is no behavioural logic to test. The check that matters is that the MVC project builds cleanly with no new unresolved-type errors or ambiguity errors. A useful guard would be a build that treats unused-import warnings as informational and ambiguity as an error. Beyond that, a quick smoke run of the catalog management page should confirm the controller still initialises its model the same way as before.